Once an instance has been released, calling Spawn on it again fails, because it no longer has a delegate to invoke. Reusing an instance after release should just work: Spawn should start the task as it does on a fresh instance, with no separate reinitialisation step.

Spawn ends any previous async call via m_pDelegate.EndInvoke when m_AsyncResult is set. Then it calls m_pDelegate.BeginInvoke(task, End, m_pDelegate). Release sets m_pDelegate to null afterwards, and its doc comment already admits that a later Spawn has no delegate to invoke. So the BeginInvoke call on a released instance would probably throw a null reference. The cleanest fix is to rebuild the delegate lazily inside Spawn right before BeginInvoke: if m_pDelegate is null, assign it from _dispatch. I'd rather do that than stop Release from nulling the field, because the teardown in Release clearly intends to drop the delegate.

The earlier EndInvoke branch happens before the rebuild. I still need to check that it only runs when m_pDelegate is non-null, since the guard in Release does require both fields. I also need to confirm that _dispatch is the method the constructor originally bound. The doc comment on Release should be updated to say Spawn recreates the delegate. A test should release an instance, call Spawn again, and assert that it returns true and that the task actually runs.